When several DFA files are merged, the output loses the projected coordinate system EPSG code even though the inputs carry one. The merged file should keep the projected CS type of its inputs, so that downstream consumers still know which projection the coordinates are in.

The merge loop reads header values from the first input it opens, guarded by the `initialized` flag: the max GCP and GPS/IMU residuals, and probably the offset too. It then builds the output header from those values along with `Producer`, `Description` and `Offset`. `ProjectedCSTypeGeoKeyEPSG` is never read from any input, so the merged header ends up with whatever the default is, probably zero. The fix follows the existing pattern. I keep a local that starts at 0, set it from `dfaReader.Header.ProjectedCSTypeGeoKeyEPSG` in the first-reader branch, and pass it as `ProjectedCsType` when the output data is built.

Taking the value from the first file matches how the residual maxima are taken. The merge does not check that the inputs agree on a projection, and that probably needs a separate look. The merger test should assert that a merged block round-trips 32632 next to the producer, description and offset.